DestroyJobProcessor can be entered from two threads at the same moment. One is the job-completion handler running on the processor's own thread, and the other is HandleEvCallout. When that happens, both can see the same job processor instance and both try to unhook its event handlers and dispose it. The teardown flag can also be cleared while the other caller is still partway through. I want teardown to run exactly once per processor. A second caller should find the processor already gone and do nothing harmful, so that overlapping completion and callout no longer cause a double dispose or inconsistent state.

Right now DestroyJobProcessor does its work in a fixed order. It sets m_bDestroyingJobProcessor to true so that JobProcessorAvailable reports false. Then, if m_JobProcessor is not null, it unhooks the ten event handlers (account resolved, callin, panel resolved, revision, type, session started and terminated, job completed, progress changed, stay-online timeout) and calls Dispose. Finally it nulls m_JobProcessor and resets the flag to false. Nothing coordinates concurrent callers. The comment I'm about to write records the two entry points: the completion handler, which runs on the processor's thread, and HandleEvCallout.

The race is easy to describe. Both threads can pass the null check on the same instance before either one assigns null. They then both unhook handlers and both call Dispose. There is a subtler problem with the flag. The first thread to finish sets m_bDestroyingJobProcessor back to false while the second is still unhooking or disposing. During that window JobProcessorAvailable can report true for a processor that is mid-teardown. The flag only means anything if setting it, tearing down, nulling the field and clearing the flag happen as one unit.

I'll wrap the whole body in a lock on a dedicated private readonly object. I'm not locking on this, because outside code could lock on it too, and I'm not locking on m_JobProcessor itself, because that field changes inside the critical section and can be null. With the lock in place, the second caller waits, then sees m_JobProcessor as null, skips the disposal block, and harmlessly sets and clears the flag. The flag setting moves inside the lock so it brackets exactly one teardown. I also considered an Interlocked.Exchange on the field to claim the instance. That would stop the double dispose, but the flag would still be cleared by whichever thread finished first, and a caller would return before the other had finished disposing. The lock gives a clean happens-before for both.

Deadlock is the main thing I need to check. The completion handler calls in on the processor's own thread. If that thread holds the lock and m_JobProcessor.Dispose() blocks waiting for its own thread to finish, that is a self-wait, and it exists regardless of the lock. The new risk is different: HandleEvCallout holds the lock while Dispose waits for the processor thread, and the processor thread is blocked trying to enter this same lock from its completion handler. That needs a look at how Dispose behaves. If it joins the worker thread, the lock can deadlock in that interleaving, and the completion path may need to avoid waiting. The lock in C# is reentrant, so a nested call on the same thread does not deadlock against itself. Readers of m_JobProcessor and m_bDestroyingJobProcessor elsewhere don't take the lock, so JobProcessorAvailable stays a best-effort check. That's acceptable for its purpose, but the flag may want to be volatile.

Subclasses can override DestroyJobProcessor because it is virtual. Any override that doesn't call base won't get the protection, so overrides should be checked.

For testing, I'd start two threads into DestroyJobProcessor against a processor stub that counts Dispose calls and handler removals. The stub should record one Dispose. Afterwards m_JobProcessor should be null and m_bDestroyingJobProcessor false. While either thread is inside teardown, JobProcessorAvailable should stay false. A second test should drive completion and callout concurrently with a Dispose that waits on the processor thread, so the deadlock question gets answered by a timeout assertion rather than by assumption.